After switching the language in Settings, only the current screen gets redrawn. Screens that were opened earlier stay in the old language. Changing the language should rebuild the whole page starting from Home, the same way startup does, so nothing is left untranslated.

Right now Reload() sends UIReplace with currentUI and currentKey1 to the web view. Those two fields are set every time /ui successfully handles a request, so Reload() only re-renders whichever screen was fetched last. Other screens already on the page keep their old HTML, and after a language change in Settings they still show the old text. Tracking more state on the C# side to replay every open screen would be fragile. The better fix is for the web view to rebuild itself. Reload() should send "Reload();", and the shell's JavaScript should drop its screens and show Home again, as it does at startup. With that, currentUI and currentKey1 are no longer needed and go away.

I still need to check that index.html defines a Reload function that does this. The test should confirm that the settings request returns "ok", that the last script sent to the web view is exactly "Reload();", and that the index.html asset contains "function Reload() {". That way the command is never sent to a missing function. The existing checks that the Settings screen renders in the new language stay in place.